The media interop layer can only deinterlace by keeping the top field or the bottom field. We also want a blend mode that mixes both fields. The code also needs to be ready to split its class implementations across several source files. Today some of those implementations are bound to namespaces that are going away.

Today the deinterlacing enum nested in MedullaMedia offers three values: None, OnlyTopField and OnlyBottomField. Callers cannot ask for both fields to be blended, so I am adding Blend at the end. Appending it keeps the numeric values of the existing members, so any stored or marshalled values still mean what they did. Code that switches on this enum probably needs a look to handle the new value. A test should check that Blend is accepted and that the three existing values map as before.

The media-opening, stream, decoding and time-code parts of MedullaMedia are moving into another partial file that uses the MedullaEngine.Media types. MedullaMedia here is already partial. SuperVidFrame is not yet partial, and it has to be if its other half is to live beside the rest of that code. Once the old usings (melveLia.Mary, AVXmlClr, MetaCLR, Medulla.System) are no longer referenced here, they go. The build should confirm that nothing in this file still relies on them.